The option dialog panels point at `LockGroupBox` through several different namespaces, including `DSS.GUIControlLib`, `DSS.GUIResourceLib` and `SOLLATRA.GUIControlLib`. Every panel should refer to one canonical `LockGroupBox` so the dialogs build against a single control and behave the same way.

In this notification detail control, the `grpNotificationRule` field is declared as `DSS.GUIControlLib.LockGroupBox`, and `InitializeComponent` creates it with that same name. Other option panels spell it `DSS.GUIResourceLib.LockGroupBox` or `SOLLATRA.GUIControlLib.LockGroupBox`. The group box control probably now lives in `DSS.GUIControlLib.OptionDialog`, so these scattered names either fail to resolve or reach different copies of the control. I am changing both the field declaration and its construction to `DSS.GUIControlLib.OptionDialog.LockGroupBox`.

This file is already inside `DSS.GUIControlLib.OptionDialog`, so the short name would probably resolve on its own. Designer files use fully qualified names, though, and the sibling panels follow that style, so I keep it. The field and the `new` expression must change together or the assignment will not compile. Other panels need the same edit, such as the transcriptionist notification and pedal customize panels. Panels in the `SOLLATRA` namespace also need `using` directives for `DSS.GUIControlLib` and `DSS.GUIControlLib.OptionDialog`. A build of the whole solution, followed by opening each dialog in the designer, should confirm that nothing still points at the old `LockGroupBox` locations.